The debug display for the player's shield ones digit shows the "Non" sprite whenever shield flags 0 to 2 are false, even if flag 3 is set. A set flag 3 is hidden. The "Non" sprite should appear only when flags 0 through 3 are all false, so the display reflects the real shield state.

Right now ChangeDebugDisplayPlayerForShieldOnesSprite checks only ScoreCount.PlayerForShieldBool entries 0, 1 and 2 before picking debugDisplayPlayerForShieldOnesNon. The comment even admits that flag 3 is ignored. So when only index 3 is true, the debug sprite claims nothing is set, which is misleading. The fix is to add index 3 to the all-false test, so the Non sprite needs all four flags false. Anything else falls through to the else branch.

I could rewrite the check as a loop over the array. But the array's length and meaning elsewhere still need a look, and looping over the whole array might pull in indices beyond 3. Listing index 3 explicitly keeps the scope narrow. I also need to confirm that the else branch handles the case where only flag 3 is set. A test should set only flag 3 and check that the Non sprite is not chosen, and set all four false and check that it is.